When a caller passes in its own drawing style (TekenStijl), its ObjectId gets overwritten with a fresh Guid. The same style passed in twice is then registered under different ids and added to AfbeeldDefinities again. A caller-supplied style should keep its id, so one style maps to one definition.

Today, after the optional block that builds a default TekenStijl (black line style, thickness 0.25), the code always generates a new DefinitieID and writes it into TekenStijl.ObjectId. The following check, DoelDatabase.AfbeeldDefinities[TekenStijl.ObjectId] == null, uses that fresh id, so it can never find the existing entry for a style the caller supplied. As a result, every call registers the style anew. The old comment says this outright.

The fix is to give a new Guid only to the default style, inside the block that creates it. DefinitieID then takes its value from TekenStijl.ObjectId, so the existing lookup deduplicates correctly. Probably worth a look: a caller-supplied style whose ObjectId is Guid.Empty or unset would now be used as-is. A test should pass the same style twice and check that it is registered once and that its ObjectId and DefinitieID keep the caller's id. A second test should check that the default path still gets a non-empty new id.